The defaults that set up the current program's options borrow constants from unrelated groups. The media entries are registered with the video key-name constants, and the default period label reuses the colour key name for "Period". This works only because the strings happen to match, and the code needs comments to explain it. If any of those names is ever renamed, the media entries or the period label would silently change. Each default should use a name from its own group, with no change to what is stored or read.

Right now the defaults routine calls OSOptions.MediaAdd with cKVideo1, cKVideo2 and cKVideo3. Those are key constants. The matching media constants cMVideo1..3 hold the same strings, and the entries are read back through get_Media. The period label default is passed as cCPeriod, which is a colour key name whose text is "Period". A comment sits above the label call and another above the three media calls to justify the borrowing. Nothing is broken today, but the coupling is hidden. Renaming a video key or the colour name would move a media entry or change the default label, and nothing would flag it.

I want to register the media entries with cMVideo1..3 and write the period label as the literal "Period". Then each call means what it says, and both explanatory comments can go. I prefer the literal over keeping cCPeriod because the label is display text, not a colour key. It should not follow the colour name around. Since the strings are identical, the registry entries created and read should stay exactly as they are, and existing saved settings keep loading. The upgrade side probably gets the same treatment so both sides use matching names, but I still need to check that. While I'm in the file, I'll rename the local in ScoreboardTopTextToEnum from ScoreboardTopEnum_Renamed to result. That name is unclear, and the rename doesn't change the parse-or-fall-back logic.

A test should confirm that the default options still contain media entries under the same three names and that the period half text defaults to "Period". It should also pin ScoreboardTopTextToEnum so that "0" maps to Title, "1" maps to Banner, and unparseable or empty text falls back to Title.